The battle result screen's setup code is hard to read. The avatar loading uses throwaway names like img and img2, copies width and height into float locals it does not need, and casts the same value twice. The defense-damage calculation, repeated in both branches, uses names like prevHealth3, health3, healthStat3 and opponentDamp. The last is misleading, because in one branch it holds the player's defense damage. Please tidy these names and drop the redundancy so the logic is easy to follow. The displayed values, formatting, guards and behaviour must stay exactly as they are.

This is a readability pass. Right now the method loads each avatar with Resources.Load, applies both a C-style (Texture2D) cast and an "as Texture2D" to the same result, and, when the texture is non-null, copies its width and height into float locals before calling Sprite.Create with a rect from the origin and a centre pivot. One of those locals is spelled "heigth". The opponent block repeats all of this with img2, width2 and heigth2. None of the extra locals carry meaning. Rect takes floats, and the int width and height convert implicitly, so reading them straight off the texture in the Rect call gives the same rect.

I'm dropping the trailing "as Texture2D". The explicit cast already applies to the Load result, and the "as" after it is a no-op. Keeping the cast and removing "as" leaves the current semantics untouched. A non-texture asset at that path throws from the cast just as it does now, and a missing asset comes back null and is skipped by the null check. That keeps the documented behaviour: a failed load leaves whatever sprite the image already had. I'm deliberately not switching to Resources.Load<Texture2D> or to "as" alone. Either would be a fine modernisation, but it changes failure behaviour for mismatched assets, and that is outside a rename.

The names I'm choosing are playerAvatarTexture and opponentAvatarTexture. They say what each variable is and which profile it came from. The comment above the blocks says both profiles must be assigned, with no null checks, and it stays true. I'm not adding guards.

In the missiles/defense section, each branch counts missiles lost for one side and totals the other side's selected defenses. missiles1 becomes missiles, since nothing named missiles2 exists. The accumulators become totalPrevHealth, totalHealth and totalHealthStat, which reflects that they are running sums over every defense with SelectedQty > 0. opponentDefDamp becomes defenseDamage and opponentDamp becomes defenseDamagePerc. The old "opponent" prefix was wrong in the else branch, where the sums come from m_playerProfile and the result goes to playerMissileDefenseLossesVal. A side-neutral name fits both branches.

The arithmetic must not move. The guard stays "totalHealthStat > 0", so with no selected defenses the label shows 0.0% rather than dividing by zero. Damage is still previous minus current health, divided by the summed HealthStat, times 100, and formatted with "{0:0.0}%". The comment's example of previous 800, current 500 and stat 1000 still gives 30.0%. The per-iteration Debug.Log keeps logging the name plus the running totals, only under the new names. Both branches are declared in separate scopes, so reusing identical names in each raises no conflict. I'm leaving the duplication between branches alone. Pulling it into a helper is tempting, but the task is naming and redundancy within each block, not restructuring. The misspelled LangaugesTextManager belongs to another class, so I'm not touching it here.

No other files need edits. All the renamed identifiers are locals, so nothing outside this method can depend on them. For verification, the checks should cover these cases. Avatars still render with the full texture rect and a centre pivot. A missing avatar leaves the previous sprite in place. Missiles lost equal the sum of KillQty over selected missile units. Defense damage shows 30.0% for the 800/500/1000 case. An empty defense list shows 0.0%. Each of these should hold in both the attacker and defender branches.